Saving the parameter file and the companion batch file from the editor can leave the target file locked. When something goes wrong partway through writing, the error is quietly caught but the file stays open. Until the process cleans up on its own, a retry, an overwrite or a delete from Explorer fails. Both files should always be released once the save attempt ends, whether it succeeds or fails. The content written on success must stay exactly as it is now: same header, same parameter lines, same optional key section, UTF-8 without a BOM.

Both save paths open a StreamWriter, set AutoFlush, and write their lines. The parameter-file path writes two comment header lines and a blank line. It then writes every checked item in paramList, padding lines that start with ";" with blank lines before and after. Next comes the optional key section, and only then Flush and Close. The batch path writes a single line of exePath, " @" and the quoted ini argument, then flushes and closes. In both, Close is reached only when every write before it succeeds. Any exception jumps straight to the surrounding catch (Exception), and the writer stays open with its handle on the file until the finalizer runs at some unpredictable time. That is the cause of the lock.

The fix I want is to tie the writer's lifetime to a using block in both places. That way Dispose runs on every exit path, including the exception path into the existing catch. I prefer this over a hand-written try/finally because it keeps the declaration and its scope together, and it needs no null check for a constructor that threw. I also considered rewriting the output as a collected list of lines passed to a single file-write call. That would change the structure more than needed and risks small differences in the output, such as the blank-line padding. Inside the block, the body stays as it is, including the now-redundant Flush and Close calls; disposing an already closed writer does nothing, so keeping them costs nothing. The key section moves inside the block unchanged, so it is written under the same condition as before.

Edge cases: if the StreamWriter constructor itself throws (bad path, access denied), there is nothing to dispose, and the catch behaves as before. If a write fails midway, a partial file is still left on disk. This change only guarantees the handle is released, not that the file is complete; whether the catch should report or remove partial output still needs a look. The encoding stays UTF8Encoding(false), and the batch quoting logic above is untouched. Other places in the project that create writers or readers without disposal probably deserve the same treatment, but I'll check them separately rather than assume.

A test should pin down two things. First, a normal save produces byte-identical output to today's for a given set of checked items, with and without the key section. Second, after a forced failure during writing, such as a target that fails mid-write, the file can immediately be reopened for writing or deleted.